The hierarchy chart control is hard to read because its local variables and parameters carry cryptic or misspelled names. Examples are "reaonhover", "nodeofhover", "recFistChild", "moy", "mnr", "ol", "htd", "hea", "tnc", "configpos", "nucleusposition", "location_", "currenlocation", a constructor parameter called "doc" for a ChartEngine, and event handlers whose EventArgs parameter is "ez". Anyone working on the hit-testing and hover-drawing code has to work out what each one means. The names should say what the values are, and the control's behaviour must stay exactly as it is.

The hit-testing and hover code in HierarchyChart does its job, but the names get in the way. OldCheckPositions takes an HData called htd, keeps the node rectangle in mnr and the vertical offset in moy, and builds its result in ol, which is -1 for nothing, 0 for the expander, 1 for the picture and 2 or above for a line. CheckPositions repeats the same pattern and calls the picture-box fields configpos. The equivalent array in OldCheckPositions is named nucleusposition. DrawNode's HierarchyEventArgs parameter is misspelled "reaonhover", CaptureNodeSnapshot calls its equivalent "nodeofhover", and the sibling check spells its rectangle "recFistChild". None of these names tell a reader what the value is.

This is a rename-only job, and the rule I am holding to is that no expression changes shape. I will rename to describe meaning. The result of the position checks becomes itemIndex, which matches the NodeItemIndex property it is written into. moy becomes offsetY and mnr becomes nodeRect. The picture-box split is named pictureBox in both check methods, so the two methods read alike. The line count in positions[3] is used as the divisor for the line bands, so it becomes lineCount. In hit testing the loop variable becomes hdata, which is what the rest of the file already uses for HData, and the result becomes hit. tnc is the collection newly created nodes are added to, so it becomes siblings. location_ becomes screenPoint because it holds the result of PointToScreen. rct becomes rect in GetDisplayRect and GetScrolledRect. The EventArgs parameters named ez become e.

I also considered the larger cleanup the code invites. I could merge CheckPositions into OldCheckPositions, cache the int.Parse calls, or replace the try/catch lookups with TryGetValue. Any of those could change behaviour, for example which exceptions are swallowed or what a malformed positions string returns, so I am leaving them out. A pure rename can be reviewed by inspection alone.

Renaming in C# has a few traps. Every new local name must not collide with a field or another local in the same scope. ItemIndex-style names must not shadow anything that the Settings calls read. In DrawNode, the new parameter name args has to stand apart from chart and node. In hit testing, hdata is a foreach variable, so I need to confirm that no other hdata is declared in that method; the other methods declare their own hdata separately. Renaming e on the Resize and click handlers is fine as long as nothing else inside those handlers is already called e. Their bodies are short, and the event wiring refers to the methods, not their parameter names.

Parameter names matter to callers only if someone passes arguments by name. The renames touch the HierarchyChart constructor, CaptureNodeSnapshot and DrawNode. Those are public members of an internal class, so I will search the assembly for named-argument calls such as "doc:" or "reaonhover:" before I finish. The ref modifiers and parameter types stay the same, so positional callers are unaffected.

Tests should pin down that nothing moved. For OldCheckPositions and CheckPositions, fixed HData positions strings and mouse points should give the same indices as before. The cases to cover are the expander strip returning 0, a bottom band with positions[4] equal to 0 returning 1, a zero line count returning 3, and the middle band returning 2. The hit-testing method should still return null when no node contains the point. A successful build is most of the proof, and the rest is these same before-and-after results.